The helpers for database commands in the storage plugin (AddClassParameter, ExecuteReader, Get) have parameter names like the_command, the_name, the_value, the_reader and column_name. These do not follow normal C# naming, and they are being cleaned up. Several call sites in this plugin pass arguments by those names, so any rename breaks the build and ties callers to names that are not meant to be a stable contract. These call sites should work no matter what the helper parameters are called. What they do must not change: same parameters, same reader mapping, same cleanup.

Right now the bulk import block calls AddClassParameter with the_command:, the_name: and the_value: for @tenant and @bulkImportId. The entity-key lookup calls ExecuteReader with storage:, the_command: and select:, and inside its lambda it calls Get<Guid> with the_reader: and column_name: for the "EntityKey" column. Three more multi-result-set reads call ExecuteReader with the storage and command positionally but label the lambdas select: and cleanup:. One cleanup clears result. The other two are empty. Because of these labels, each call site depends on the exact parameter names of the helpers, and those names are about to change.

I could rename the labels to match the new parameter names. That would keep the same fragile link, though, and the next rename would break these calls again. Most nearby calls already pass arguments by position, for example the AddClassParameter(command, "@tenant", tenant) calls next to the ExecuteReader calls. So the simplest fix that matches the file is to drop the labels and pass every argument positionally. The order I write already matches the labelled order (storage, command, select, then cleanup), so I only remove the labels.

The risk is overload resolution. The labels might have helped the compiler choose between ExecuteReader overloads. One overload takes a single-parameter projection that returns a value. The other takes a two-parameter callback (reader, resultSetIndex) plus a cleanup action. Without labels, the lambda arity and the return type still tell them apart, so the same overload should be picked. I still need to check that no overload has a compatible shape that a positional call would now match instead, for example an optional parameter sitting between command and select. The same goes for Get<Guid>(reader, "EntityKey") and AddClassParameter<string>: I need to confirm the declared order really is reader then column, and command then name then value. Swapped string arguments would compile and fail quietly at runtime. Other files probably label these helpers too, so I need to search the whole project for the old names.

The main check is a clean build. After that, tests should confirm the behaviour is the same. The bulk import still sends @tenant and @bulkImportId with the right values. The key lookup still returns tuples of the EntityKey and the requested entityType. The multi-result-set read still clears result when its cleanup runs. A test that checks parameter names and values on the command would catch any mix-up in argument order.